The direction-comparison result type is nested inside GameDataHelper and names its "same direction" value Equal, so every movement behaviour has to spell it out in full. We want a shared top-level enum with consistent value names across behaviours, so rotation logic reads uniformly and compiles once the helper types move.

In the sea wave move animation I tween to the foreseen position. I then call GameDataHelper.CompareDirection on ForseenDirection against Item.Direction. If the result is not Equal I rotate, using Rotate90Duration, or Rotate180Duration when the result is Reverse. The comparison type is referred to as GameDataHelper.DirectionComparisonEnum. Now that the enum is a standalone type, with the unchanged case called Same, this file no longer matches it and has to be updated.

The logic itself stays as it is: no rotation when the directions are the same, a 180-degree duration for Reverse, and 90 degrees otherwise. I only change the type name and the Same/Reverse references. The same rename is needed in the NPC and ricochet behaviours. The pool object and NPC behaviours also move to BounceBackTypeEnum. Other callers of CompareDirection probably need a look too. A test should confirm that a Same result skips rotation and that a Reverse result uses Rotate180Duration.